In the archive-file journal of the 4512-У ЭККР module (Журнал регистрации архивных файлов), the CB notice picked for one archive leaks onto the next. If I save one archive as accepted with its notice file, move to another archive and save that one as refused, the second record also gets the first archive's reply file name and content, even though its reply-file box looks empty. Each archive should keep only the notice chosen for it. A refused archive saved without a notice should store none. Otherwise the journal reports receipts that never arrived.

FillFieldsCurFile in Frm4512U_ECKR_JOURNAL runs on every change of the current grid row. It resets CurrentFILE_ID to 0 and clears tbReplyFile.Text, then reads the new row's FILE_ID and fields. It leaves strFULLNAME_FILE_FOR_DB alone, and that is probably what the save path uses to decide which reply file to store and where its content comes from. So after one save with a notice, the path is still held when the user moves to another row. The box the user sees is empty, but the next save quietly attaches the earlier notice.

The fix is to clear strFULLNAME_FILE_FOR_DB next to tbReplyFile.Text at the top of FillFieldsCurFile. The visible box and the held path then reset together on every row change. I could instead clear the path after a successful btnSave, or have the save read only tbReplyFile.Text. But row change is the place where this form already drops unsaved edits of status, dates and note, so resetting the reply file there matches that rule. It also covers the case where a user picks a notice, does not save, and moves on. I still need to check how tbReplyFile.Text and strFULLNAME_FILE_FOR_DB are kept in sync, whether through a handler or the browse button. The test sets the text directly and expects the notice to be saved, so the two are probably linked. If they are, clearing the text first and the path after it leaves both empty.

The existing Eckr_WritesTheChosenElectronicCopy test checks the same leak one level down, in «Детализация» per copy, but its journal part covers only one archive. To reproduce the journal bug I need two archives from the same day. I will run the select-all and make-file buttons twice inside the one Формирование архивных файлов dialog. That should give _001 and _002, which I sort by name so arjs(0) is _001. The existing checks on that archive, the DATE_O display, the FILE_ID lookup and the detail copies, keep working against arjs(0). The comment over the test needs rewording to describe the two runs.

In the journal dialog I find both rows by ARJFILENAME. I make _001 current, put a written notice file into tbReplyFile, choose status index 1 and save. Then I make _002 current, choose index 2 with a note, and save without picking a file. Saving may refresh the DataSet, so I reread the rows before the later steps that depend on row index i. Row positions could also shift after a refresh. Looking rows up by archive name in the final assertion avoids relying on them.

After the dialog closes, the test should read U4512_ECKR_SELECT straight from the database. For each archive in arjs order it should check REPLY_FILENAME and whether REPLY is non-null. The expected pair is the notice's file name with a reply for _001, and an empty name with no reply for _002. That pins both symptoms, the name carried over and the content carried over. Reading from the database rather than the form makes sure what was persisted is checked, not what was displayed.

The edge cases are the second archive also being accepted, or saved with no status change at all. Both go through the same reset, so the one accepted-then-refused pair covers the cause. The first-archive save must keep its notice, which guards against the reset firing too early, for example between choosing a file and saving on the same row. The test also keeps the check that no message shown contained «Ошибка».